The menu screen page no longer builds where it warns that a piece is much smaller than its place on the screen. The size it gets back for a piece's place names its sides differently now. That warning should compile and work again, with the same wording and threshold as before.

In the look checks, `MenuScreenPageViewModel` takes the pixel width and height of each piece's picture and compares them with `PlaceSize(piece)`. If either side is under half of the place's side, it adds an `ArenaCheck` saying the picture looks soft. The check reads `place.Width` and `place.Height`. The value `PlaceSize` returns now probably exposes its sides as `W` and `H` instead, so these reads no longer resolve. The texel data in `MainViewModel` was renamed the same way, to lower-case `pixels`, `w` and `h`. I'm switching to the new member names rather than putting the old names back on the size type. That keeps this file in step with the rest of the code.

The logic itself stays as it is. The test is still `w < place.W / 2 || h < place.H / 2`, and the message still prints the place with the `:0` format. A test should check two things: a picture just under half its place on either side gets the warning, and one at exactly half does not.